Uninstall already refuses an extra argument that contains "&". We also need to know what happens with POSIX-style shell syntax such as ";", "$( )" and backticks. These must reach msiexec as plain words and must never run anything. Today no test covers this.

The uninstall path builds an msiexec call: "/X" plus the product code, followed by any extra argument text. An existing test shows that an argument containing "&" is dropped, leaving only the /X token. That covers the cmd.exe separator and nothing else. I have not confirmed how the process is launched on every platform. If a shell ever sits in between, ";", "$(...)" and backticks would be evaluated rather than passed along. I could add those characters to the refusal set. I would rather pin down the other intended behaviour: with no shell involved, they are ordinary characters. Each whitespace-separated word should arrive as its own argument, unchanged.

The test passes "SAVEOPGDATA=7;", a bare "touch", a "$(touch ...)" and a backticked "touch" aimed at a unique temp-file marker. It asserts the exact bracketed argument list, so a trailing ";" and split parentheses or backticks show up verbatim. It then asserts the marker file does not exist. That checks that no touch created the marker, beyond what the argument echo shows. The code that launches the process still needs a look to confirm it matches this behaviour.